The detector class does not compile: it relies on System namespaces (Task, CancellationToken, LINQ) without importing them, and the grating position query passes a named argument that the command helper does not accept. The class should build again while reading the grating position exactly as before.

The file uses Task, CancellationToken, collections and LINQ, but imports only System.Globalization and the System.Reactive namespaces from the System family. It probably relied on implicit global usings that the project no longer provides. I will add explicit using directives for System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks. That is narrower than turning implicit usings back on for the whole project, which could cause name clashes in other files.

Grating_GetPositionStepsAsync calls SendCommandAsync<int> with the named argument responseParameterIndex. The helper's parameter is probably named paramIdx, which would explain the compile error. I will rename the argument and keep the value 1, so the query "~GRAT:POS? {grating}" still returns the response parameter at index 1. I will also search the rest of the file for the old argument name on other SendCommandAsync calls. A test should confirm that the class compiles and that a faked response to the grating position query returns the step count from parameter index 1.